NFS-e generation for the national layout breaks on perfectly valid input. If the Tomador has no Endereco, or no Uf inside it, or the service has no ConstrucaoCivil block or no (or empty) Ixvinia_ItensServico list, building the XML stops with an exception. Those parts should simply be optional. On servers whose regional settings are not Brazilian, monetary values and rates also come out wrong: the decimal part is read as thousands. The output must be the same on any machine, and these missing sections should yield a document without the related optional data.

Reading the Tomador section, I see that `elTomEnd` is used without any check. `uf` is read with `elTomEnd.Element(...)`, so a Tomador without Endereco fails right there. Even when an Endereco exists but has no Uf, `uf.Equals("EX", ...)` dereferences null. The whole `<end>` group is always written, so there is no path for a Tomador without an address. The schema treats `end` as optional. The natural fix is to wrap the entire group, both the national/foreign choice and the street, number, complement and district lines, in a check on `elTomEnd`. I also want `uf` to be read with a null-conditional, and the comparison to become `string.Equals(uf, "EX", OrdinalIgnoreCase)`. A missing Uf then falls into the `endNac` branch, the same as any non-"EX" value, instead of throwing.

The service section has the same kind of fragility. `elConstrucao` is dereferenced for CodigoObra and Art even though the comment already says CodigoObra decides whether an obra block is emitted. With a null-conditional, both become null when ConstrucaoCivil is absent, and the existing logic that skips the obra block on a null code takes over. For `Ixvinia_ItensServico`, the current `.Elements()` call on a missing element throws. The existing `elItensServico != null` check can never be false, because `Elements()` never returns null. Adding `?.` before `Elements()` makes that check meaningful. `ElementAt(0)` throws on an empty sequence, while `FirstOrDefault()` returns null, and the code after it already handles null, leaving `ixviniaContribInterno` empty.

The numeric problem is subtler. Every decimal is read by replacing '.' with ',' and calling `decimal.TryParse` with the current culture. That only works where the culture uses a comma as its decimal separator. Under a culture like en-US, the default number style allows thousands separators, so "10,50" probably parses as 1050 rather than failing. That silently corrupts values, rates and tax totals. I considered dropping the replace and parsing with the invariant culture. But the replace is applied everywhere, and the source may already carry commas in some cases. The least disruptive fix keeps the replace and parses against a fixed format: a static `NumberFormatInfo` with "," as the decimal separator. I set the group separator explicitly to "." because the default invariant group separator is ",", and it would collide with the decimal separator and make parsing ambiguous. `NumberStyles.Number` matches what the overload without a style uses today, so only the culture dependence changes.

The new parse call has to be applied consistently. That means the block of seventeen values from `elValores`, the three `vTotTrib` and three `pTotTrib` values, and `valorIssRetido` further down. The `int.TryParse` calls for `tpRetPisCofins` and `tpRetIssqn` stay as they are, since integers are not affected by the separator. The comment above the decimal block should now say a comma separator is used, not the current culture. I need `System.Globalization` imported for `NumberFormatInfo` and `NumberStyles`; that probably already exists, but I'll confirm.

One edge case: when a source value is missing, `?.Value.Replace` yields null. `TryParse` with a null string returns false and leaves 0, which matches the documented behaviour. Values that already contain both thousands dots and a decimal comma would have their dots turned into commas and fail to parse. That is true today as well, and I am not changing it here.

Tests should run under at least two cultures, for example pt-BR and en-US, and check that "10.50" and "10,50" both come out as 10.50 in the generated XML. Further cases should check that a Tomador without Endereco produces no `<end>` element and no exception, and that an Endereco without Uf produces `endNac`. Others should cover a missing ConstrucaoCivil block and an absent or empty Ixvinia_ItensServico, which should yield an empty cIntContrib instead of a failure.